The image-validation rule calls ImageValidationHelper with ref arguments for the failure count and the parameter message. The callers must pre-initialise values that the helper only writes. They should pass those values as pure outputs, so that the contract is clear and the rule still compiles against the helper.

Today the rule declares failedRecordCount and message, and it has to give them starting values before handing them to ValidateFromDatabase and ValidateInputParamters by ref. The comment in the database path says the helper "adds to" failedRecordCount by reference. That suggests accumulation, but the rule only reads the result afterwards. The helper's signatures are probably moving to out. If so, this call site must switch to out, or it will not compile.

Switching to out makes the helper responsible for setting the count and the message. That is exactly how the rule uses them. I am not keeping ref for safety, because nothing here relies on a prior value. I also rewrite the comment: sb still starts empty and is appended to, while failedRecordCount is now set, not added to. ValidateParameters creates the helper if it is missing and returns the helper's result with message as an out.

Tests should cover two things. ValidateParameters(out message) should accept a supported parameter. Conforms should throw InvalidRuleParameterException naming an unsupported one, such as MaxWidth.